The nightly-run tests build the path to BelleVo's process log separately in each test helper, repeating the same Path.Combine call with the hard-coded Windows log location. This duplication makes the tests harder to read and easy to let drift if the log location changes. The log location should be defined once and shared by every test that reads the log.

RunProgram and the test that dismisses the "BelleVo" message box with xdotool both read the log with File.ReadAllLines on Path.Combine(workFolder, "C:\WELTERIX_TEMP\ProcessLOG.txt"). The expression is copied verbatim, so any change to where the program writes its log has to be made in several places. The class already keeps its other paths as private read-only fields (ftpRoot, workFolder), so the natural fix is one more such field, logFile, next to them. Both reads then use that field. A helper function would add nothing, because the value never changes during a test. The field has to come after workFolder because it is built from it, and field initializers run in declaration order. Otherwise workFolder would still be Nothing when logFile is computed.

I am not changing what the path resolves to. The second argument to Path.Combine is rooted, so on Windows the workFolder part is probably dropped. On Linux, where xdotool suggests these tests run, it is probably treated as a relative segment under workFolder. Whether that mapping is correct is a separate question, and it probably needs a look along with the program's launch setup. No new test is needed. The existing assertions on "Upload XLS Completed." and " - All Process Completed." should behave exactly as before, which confirms the path is unchanged.